When a detail-grid line is loaded into the edit controls, a column's link marks still show whatever was set before, not the values of that line. Saving the line can then check links against stale values. The link marks should follow the loaded line, as they do when a record is loaded.

In FR_MANT, loading a grid line into the edit controls reads each column from Grid(Num_Grid) at CurrentRowIndex. It assigns the value to COLUMNA.Text with RCadena, calls Edita_Texto, and then updates the caption via Set_Campos_Mod. Nothing refreshes the link state of a linked column, meaning one whose En1 is non-empty. The comment I intend to write says a record load does this through Copy_Dt_Mk, but I still need to confirm that. If so, the link marks stay from the previous line or record, and the save check runs against them rather than against this line's values.

My fix is to call Haz_Enlazas(COLUMNA, False, True) right after Edita_Texto, guarded by COLUMNA.En1 <> "". Placing it after Edita_Texto means the text is already set when the links are computed. I should check what the two boolean arguments mean, so that this call refreshes the marks without side effects during loading. Columns with Col_ds = -1 stay ReadOnly and are skipped. A test should load two lines with different linked values and confirm that saving the second one checks the second line's values.